The store button scripts build labels and analytics event names with `string.Concat(...)`, sometimes wrapping the arguments in an `object[]`. They also refer to `base.gameObject` where plain `gameObject` is enough. This makes simple code hard to read and awkward to maintain. The wanted outcome is idiomatic, readable C# with the same behaviour: the same strings, the same events and the same purchase flow.

In BuyMotorButton, `BuyMotor` and `BuyPromoMotor` build the analytics event name by passing "Button_Click_BuyMotor_" and `motorData.motorType.ToString()` to `string.Concat`. `CostSuccess` builds its purchase name from "Motor_" the same way. Both buy methods hand `base.gameObject` to `Cost`. The class inherits directly from MonoBehaviour and does not hide `gameObject`, so `base.` adds nothing. Two-string `string.Concat` is what the `+` operator compiles to anyway. Rewriting these as plain `+` and `gameObject` is purely cosmetic and gives the same strings and the same object. I'm not touching the `DiamondBuyQueue` call, the `CostSuccess` callback, or the analytics arguments for cost type and value.

The same cleanup has to be applied consistently across the sibling buttons (BuyGoldButton, BuyDiamondButton, BuyMotorPromoButton, BuySpreeButton, ExchangeInputOKButton, FirstSpreeButton), and probably further scripts as well. There, precedence is the edge case. Writing `"x" + a * b + c` would append `c` as a separate string, so the arithmetic sum must stay in parentheses. Where a string literal comes first or last, such as `"已送[FFF000]" + …` or `payCost.value + ".00"`, the result matches the old `Concat` output. Where no literal follows, `payCost.value.ToString()` replaces `Concat` with an empty string. A test should assert that label texts and analytics event names are identical before and after for a few known values.